The fragmentation report and the compaction code each work out a file's physical runs their own way. Their run counts and sizes could drift apart, so a stream might be reported with a different number of pieces than compaction sees. Both should use the same view of the file's runs.

Today `Fragmented` walks `layout.Extents` and skips any extent whose `LogicalCluster` is negative. It merges an extent into the previous run when it starts exactly where that run ended, and turns each run into bytes with `clusterBytes`. `NativeCompaction.Runs` already does the same job for a vcn range, with adjacent pieces merged, but it is private. That leaves two copies of the merge rule. The run count, smallest and largest run, and the count of runs at or below 64 MiB in the report could disagree with what compaction acts on. I'll make `Runs` internal and call it over [0, `AllocatedClusters`), then scale each run's `Length` by `clusterBytes`.

Before switching I still need to check that `Runs` also skips extents with a negative logical cluster. I also need to check that clipping to `AllocatedClusters` does not drop extents the old loop counted. `runs.Min()` and `runs.Max()` still throw on an empty list, so the callers probably have to keep passing only streams that have runs. A test should build a layout with physically adjacent extents, a gap and an unallocated extent. It should then check the run count, the byte sizes, the min and max, and the small-run count.